Several helpers in the 2D graph layer code use placeholder names that hide what the values mean. These include the thickness animation helper, the colour interpolation, the Z calculation for a line segment, and the point transform in the companion point class. The code has locals like p, p1–p4, pos, z and ret. Anyone reading or debugging gradient colouring has to work out from context which value is absolute Z, which is normalised, and what each colour difference is. The names should say what each value is. Behaviour, signatures seen by callers, and output must stay exactly the same.

Right now CreateAnimation takes a double called p. It builds a DoubleAnimation from p to 2 * p that runs one second, autoreverses, repeats forever and has a desired frame rate of 3. The summary already says this is a thickness animation, so the parameter should be called thickness. In CalculateColor the four channel differences, high minus low for R, G, B and A, are held in p1 to p4. The Color.FromArgb call then uses p4 first for alpha, followed by p1, p2 and p3. That order is easy to misread. Names like deltaR, deltaG, deltaB and deltaA make each channel's term plain. In CalculateZ, p is the fraction along the segment. pos is the raw Z taken from the original points, and z is what GetRelativeZ returns. These become parameter, absoluteZ and relativeZ. That matches how ZValue is built from the absolute value, the relative value and a colour taken from the relative value.

I'm keeping this to a rename only. The gradient and non-gradient branches of CalculateZ repeat the GetRelativeZ and ZValue construction, and merging them is tempting. But that would change structure in a change meant to be risk-free, so I leave both branches as they are and only rename inside each. The clamp in CalculateColor stays untouched too. It still sets value to 1 when value is below 0 or above 1, and it still casts each channel to byte after adding low plus value times delta. Keeping the expressions the same apart from names means the rounding and truncation behaviour cannot shift.

The point class that calls Graph.GetRelativeZ holds the result of view.Transform in ret. I'll rename that to transformed in the same pass so the naming stays consistent across both files. All renamed identifiers are locals or parameters of private or non-public members. Callers pass arguments by position, so nothing outside should need to change. It is probably worth a quick search for named-argument uses of p in case any exist.

Tests should cover behaviour, since the names themselves aren't observable. One test checks that CalculateColor with value 0, value 1, and an out-of-range value gives low, high and high respectively, with alpha placed correctly. Another checks that CalculateZ with UseGradient interpolates absolute Z by the parameter, and that without it the start point's Z is used. A third checks that the animation runs from thickness to double thickness.